At the register, cashiers often need to sell an item that has no barcode or catalogue entry. Today the search box only finds catalogue items, so typing a price does nothing useful and the cashier has to work around it. The back office has a parameter, nocodesale_maxdj, for the highest unit price allowed on such a sale. When it is above zero, typing an amount up to that limit into the search box should add a no-code item at that price. When it is zero or unset, search should behave as it does now.

The search handler in this checkout form only resolves what is typed against goods, which means a plain amount never becomes a line. I want one place that returns the configured ceiling, read through Ts_ParmBLL under "nocodesale_maxdj" and parsed with decimal.TryParse. A missing, empty or non-numeric value then falls to 0, and 0 means the feature is off. I read the value on each access rather than caching it in a field at construction. That way a change made in settings takes effect without reopening the form. Whether Ts_ParmBLL.Get is cheap enough to call on every search still needs a look. The search path has to use this ceiling: when the text parses as a positive amount that does not exceed it, add a no-code line at that price, and otherwise keep the normal lookup. The awkward cases are a negative or zero ceiling, amounts with many decimals, and an all-digit barcode that also parses as a number. The intent is "amount not exceeding", so the comparison has to include the boundary.

While I am in this form, the constructor builds its line-operation menu from z<string, string> pairs. The sibling forms are moving that pattern to arrays of anonymous objects with key and value members, made into a list with ToList. I'll do the same here, including the conditional 抖音券核销 entry added when dyq_usetype is "1". The anonymous type is inferred from the first element, so every later Add, including that conditional one, must use exactly the same member names and types. I still need to check that the foreach over the list reads key and value under those exact names.

Tests should cover these cases. An amount equal to the ceiling adds a no-code line. An amount above it falls through to the normal search. A ceiling of 0 or an unparsable value leaves search unchanged. The menu keeps its items and order, with the Douyin entry appearing only when that parameter is on.